The crop view can be opened with no document behind it. In that case the crop the user makes should land on the image held by the current image composer. Today nothing checks this path. The existing crop tests cover the document-backed flow and whether the panel reports a change. If the documentless crop were dropped or altered on its way to the composer, no test would fail. I want a test showing that cropping without a document leaves the composer's image with exactly the size, center, location and angle the user chose, and that the model reports the crop as changed.

The tests here build a CropImageModel with NewModel(), which uses a plain UIController and a LayersManager with null dependencies. They then drive the model and check what IsCropChanged reports. None of them calls NavigateTo(null), so the path where the model has no document and must write its crop through IImageComposerStorage.CurrentImageComposer is never exercised. That is the gap I want to close. I am adding a test only. The model's code stays as it is, and the test records how the documentless path should behave.

I don't want to assert against a pure mock that just records the call. I want the crop to end up on a real engine image, so the test also catches a mismatch in how the adjustment's fields map onto the engine's crop description. So I write a small temporary PNG of 40 by 30 with CatalogueFixture.WritePng. I then resolve IComposerFactory from a UnityContainer after RegisterMipl and create a composer for that file. The object that factory returns is probably not usable directly as the IImageComposer the storage hands out. So I put a Mock<IImageComposer> in front of it. Its GetFinalCropDescription and SetCropDescription pass through to the engine's GetCropDescription and SetCropDescription, and its GetImageSize returns 40 by 30 to match the PNG.

Setup matters for the result. The initial adjustment is taken from model.GetImageCrop() right after NavigateTo(null), so the starting crop is the whole image as the model sees it. The actual adjustment has to differ in every field, or a field that is silently ignored could still pass. I use size 20 by 10, center (15, 10), location (5, 5) and angle 3, which fits inside the 40 by 30 image.

After awaiting CropImage, the test reads the crop back from the engine, not from the mock. It compares size, center, location and angle together as one tuple, with the angle as a double. It also asserts that IsCropChanged is true. The temporary directory comes from Directory.CreateTempSubdirectory and is deleted at the end. That needs the System.IO, System.Threading.Tasks, factory, Unity and fixture usings.